Two local variables in the string helpers have misleading names. In the reversal routine, `chrArr` suggests a character array but is a StringBuilder that collects the reversed text. In the word-capitalizing routine, `charsUpperedTime` sounds like a count of upper-casing events but actually counts characters in the current word. Rename both so they say what they hold, leaving behavior exactly the same.

The reversal method builds a StringBuilder named `chrArr`, appends characters from the last index down to zero, and returns its string. The name suggests a char array, which it isn't, so I'll call it `reversed`. In the capitalizing loop, `charsUpperedTime` is checked against zero to decide whether to upper-case the current character. It is incremented for every non-space character and reset to zero on each space. It counts characters in the current word, not upper-casing events, and the comment above the loop already describes "the first character after each space". `charsInWord` fits that.

This is a pure rename inside each method. I'm not touching the `Substring` per-character approach, the space handling, or the trailing logic, although they could be tidier, because I want the change to stay behavior-neutral and easy to review. Both variables are locals, so nothing outside these methods refers to them. Existing tests should pass unchanged. If any are missing, a reversal case and a case with multiple spaces between words would pin current behavior.